The post-game local leaderboard shows the wrong rows across runs. After one team's run and a restart with another team, or after a retry, rows can be missing or left over from the last run. Each board should rank the run's entry and otherwise start from the saved entries.

In the arcade scene builder, LeaderboardView creates the climbing row's own GameObject inactive, along with its "HighscoreEntryContainer" container. The view probably gathers its items from active children only, so the climbing row is never among its items. SummaryCanvas also decides isClimbing from whether the climbing item's GameObject is active. I want the climbing row's object built active, like the ten entry rows, so the view counts it. Its container still starts inactive until a run's score earns a place. That means SummaryCanvas has to read the climbing item's linkedContainer instead, which is what RegisterClimbingItem turns on.

Turning the climbing row on alone does not clear a board between runs. PostGameHighscoreCanvas.LoadHighscores therefore resets each view first: items go back in hierarchy order, unranked, with the climbing row hidden. Deactivating a row before reactivating it stops a remove animation that is still playing. SummaryCanvas reloads the boards when it hides after a retry. The local threshold compares against the view's last item rather than Last() on the saved list. A test runs ANA for 12, restarts with BOB for 15, then retries with 0 points. It checks that the board reads BOB 15 then ANA 12 and that the saved local list matches.